The exam screen and the stored results use the wrong identity and timing. The title label shows the window caption (for example "Exam1") instead of the exam's name. The saved result records that caption as the exam number instead of the exam code, such as "NB-101". Its date and time are taken when the exam ends, not when it started. Pressing Cancel in the question notes box also wipes the existing note. Results and the score report should identify the exam correctly and keep notes the user meant to keep.

In frmexam the load code sets lblexamtitle from Me.Text, and the end-of-exam routine builds the ExamResults insert from Me.Text as ExamNum. It uses strdate and strtime, which are formatted from DateTime.Now at that moment. So the record carries the form caption rather than the exam code, and the finish time rather than the start time. The fix is to read the exam's name and code from the globals gstrExamName and gstrexamcode. ExamDate and ExamTime should come from gstrExamDate and gstrExamTime. Those globals probably need to be set once when the exam starts, and I still need to check where that happens. Capturing the start once means the score report viewer can show the same date, time and exam number as the stored row. That viewer should not dispose itself in its Load handler, because it has to stay usable after it opens.

For notes, the handler reads the current note, passes it to InputBox, then deletes the QuesNotes row and writes the returned text. InputBox returns "" on Cancel, so Cancel currently replaces the note with nothing. Returning early on an empty string keeps the old note. Side effect: typing an empty answer can no longer clear a note.

The test should check that the title reads the exam name and that ExamNum holds "NB-101". It should wait more than a second after opening and still find the start date and time in the row and in the report labels. It should also show that a Cancel in the notes box leaves the note saved earlier unchanged.